The CameraFollow script has a private boolean called `asd`. It decides whether the follow camera keeps looking at the arrow during the FollowCamera1 move-in. The name says nothing about what the flag does, so readers have to hunt through Update and the tween callback to find out. Please give it a name that describes its purpose. Behaviour must not change.

Right now the `asd` flag works like this. The FollowCamera1 branch sets it to true before queuing three DOTween local moves on the camera. The OnComplete of the Y move clears it. Update checks it, together with `transform.parent == arrow.transform`, to call `transform.LookAt(arrow.transform)` each frame. So the flag simply means "keep aiming at the arrow while the intro move runs." `lookAtArrow` says exactly that. A comment already explains the meaning, so a clear name makes most of that explanation unnecessary. I'll still update the comment so it refers to the new name.

This is a plain rename of a private field. Nothing else about the logic changes: the parent check in Update, the tween durations and eases, and the OnComplete body beyond the reset all stay as they are. Since the field is private, no other file should refer to it. I'd still search the project for the old name to be sure, in case something uses it by string or through reflection. A rename of a private field doesn't affect serialized scene or prefab data. The check afterward is that the scripts compile and the FollowCamera1 intro still tracks the arrow until the Y tween finishes, then stops.